A board where no pair of equal tiles can be joined should be reshuffled until a move exists. The smallest such board is a 2×2 block with matching tiles in opposite corners. Today the check for available moves can probably work from stale tile positions, so the deadlock is not resolved reliably. After a level loads in that state, the player should end up with a joinable pair once the shuffle finishes.

The current test's second half reuses the already-shuffled board. It renames every tile's ID, forces two tiles to "95", matches them, runs two frames, and asserts that something moved and that `map.shufflingTimes` is 2. That proves a shuffle happened, but not that the shuffle actually produced a legal move. `Map.UpdateObject` resets `availableMove` and clears `hashConnector` without first refreshing the node grid. So after tiles move, the move search probably reads old node data, and can miss a deadlock or accept a false positive. I want `UpdateObject` to call `UpdateNode()` before anything else, so every caller gets a fresh grid. Patching individual call sites would be easy to miss somewhere.

For the test, I press Home and write a saved Classic map. It holds four tiles at (-2.5,4), (-1.5,4), (-2.5,3) and (-1.5,3), with IDs 1, 2, 2, 1, so only diagonal equals exist and nothing joins. Then I open Classic level 1. The shuffle animates, so I step frames, up to 60, while `disableEvent` is set or the two "1" tiles are not `Joinable`. Then I assert they join and that the shuffle counter reads 3. The frame cap keeps a regression from hanging the test.